Nothing checks what happens when the add-in is loaded into a host reporting an unsupported SolidWorks revision. We want a test showing that such a load is refused and that the user sees the "未対応バージョンのため、組込を中止します。" message, so this guard cannot silently break.

The existing tests drive the add-in through the fake SldWorksApp host, open documents and check dimension values. They probably all run against one fixed revision string, so the add-in's version guard is never reached. To reach it, the host needs to report a chosen revision. I plan to have SldWorksApp read an override from an environment variable whose name it exposes as RevisionSetting, falling back to its normal value when the variable is unset. I prefer this to a constructor argument because every other test can keep using the plain constructor. That host-side support still has to be written.

The test sets the revision to "29.0.0" and calls LoadAddIn on the mKosa assembly. It asserts the result is 2, which I take to be the refused outcome. A ModalCloser dismisses the refusal dialog so the test cannot hang, and its AllText lets me assert the exact Japanese message. The variable is process-wide, so I clear it in a Finally block. Other test classes that run in parallel could still see it while it is set, which is worth checking.